The end-to-end test suite has nothing that checks what happens when a hole cannot be set up because its data on the CDN is damaged. We need a test where the first hole's photo-spot list comes back as garbage. The game should then show the server-error popup with the expected title and message text. Once the file is fixed on the server, pressing Retry should set the hole up again and reach the first tee, with no popup left open. Without this test, a regression in this recovery path could ship unnoticed and leave players stuck.

Today `StartRound` runs the whole way in from sign-in: it connects the sensor, waits for the course catalogue, goes through the course and entrance popup, waits for the loading scene and the game scene, and then runs frames until `system._shotReady` for the first tee. That last wait is the problem for a failure test. If the hole's spot list is broken, the tee is never reached, and `StartRound` would just time out after 60 seconds instead of giving the test a chance to look at the error popup.

So I'll split the method. A private `EnterGame` does everything up to the point where the game scene exists and returns the `IVGameSystem` found there. `StartRound` calls it and then keeps the existing first-tee wait, so every current caller behaves exactly as before. I prefer this over adding a flag to `StartRound` that skips the tee wait, because a boolean that changes what a helper promises is easy to misread at call sites. I also don't want to copy the navigation steps into the new test, since that sequence is long and would drift out of sync.

The new test first fetches the good contents of `live/AssetData/maps/games/test/h01/map_p/h01.json` with an HttpClient against `Host.Server.BaseAddress`, so it can restore the file later. It then puts "<html>" in its place, which mimics a proxy or error page. After entering the game, it waits up to 30 seconds for an `IVErrorPopup`. It steps two more frames so the localized text has been applied. Then it asserts the title "Server error" and the content "The server did not answer. Try again. [E304]". Whether that E304 code is really what the game raises for an unparseable spot list still needs a look in the hole-setup code.

For the retry half, the test puts the good file back, invokes `_retryButton`, and waits for `_shotReady`. It then pins that `_holenum` is still 0, so Retry set up the same hole and did not skip ahead or restart the round, and that the popup is gone. I assign the game to `_system`, probably so the class's teardown can clean it up the same way it does after `StartRound`. Other tests share the same server, so I need to check that `PutFile` overrides don't leak into them. Restoring the good contents inside the test covers the success path, but a failed assertion before the restore would still leave the file broken.